The code that works out where a member's name sits in its text uses private, hand-typed GUID strings to tell C# from VB. These duplicate identifiers that Visual Studio's automation API already publishes, and a typo in one would go unnoticed: C# and VB members would quietly lose their name highlighting. The language check should rely on the SDK's own published language identifiers, with the anchor choice for properties, events and other members left exactly as it is.

Inside _GetNameSpan, the choice of text anchors depends on switching over codeElement.Language. The case labels are two private const strings, LanguageCs and LanguageVb, each a literal GUID. For properties, C# gets "{" as anchor1 and VB gets " As ". For events, C# gets "{" and VB gets nothing. For every other element kind, C# gets "{" and " : " as anchor2, while VB again gets nothing. The logic is fine. The concern is the two literals. They differ by a single character, and if one were mistyped or drifted, the switch would simply fall through and no anchor would be set. Nothing would warn about it.

The EnvDTE interop already defines CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB as const strings, so they can be used directly as case labels. I'll replace every case label with them and delete the private constants along with their doc comment. The other option is to keep the fields and just initialise them from the SDK values. That keeps an indirection that adds nothing, so I'll use the SDK names directly. Each branch body stays as it is; only the labels change. I should check that the EnvDTE using is already in scope in this file, because the code already refers to vsCMElement from that assembly. The same clean-up applies in the package class, where ProvideAutoLoad should use UIContextGuids80.SolutionExists instead of a literal GUID. That file needs a using for Shell.Interop.

A test should check the anchor behaviour for a C# property and a VB property, since those take different anchors. It should also cover a C# class, which gets both "{" and " : ", and a VB event, which gets none. This confirms that matching on the language GUID still picks the same branches as before.